The MPP V2.2.1 common test-case helper no longer matches the message-type names in the shared data model, whose enum members have been renamed across the project. The XCE-stabilized lookup and the XID checks in this helper still refer to the old names, so the helper is out of step with the model. It needs to use the current names, with its test behaviour unchanged.

This helper finds the first XCE-stabilized assertion message after the start of the 360 kHz power-transfer phase. It does this through FirstOrDefault on FWassersionMsgs, keyed on MsgType.XCE_STABLE. In the identification phase it also looks in IDPhase.qIMsgs for an extended-identification packet keyed on MsgType.EXTENDED_IDENTIFICATION. The test is marked as an error when that packet is missing, or when its first element decodes to 0xFE. The MsgType enum has been renamed, and other files are moving to the new spellings at the same time, such as Shutdown, Control_Error, Specific_Request and Extended_Identification. So the old identifiers here probably no longer resolve, and this file has to follow. The renamed member for the stabilized XCE appears to be MPP_XCE_Stabilized, and extended identification becomes Extended_Identification.

I am only swapping names and leaving the logic alone. The existing First() on PTphase360.qIMsgs still throws on an empty phase, which the comment already points out. The 0xFE rejection and the error texts stay exactly as they are. I still need to check the rest of this file and the helper's callers for other old MsgType, Phase_Type or TestStatus names. A regression test should confirm three things: a capture with a stabilized XCE after the 360 kHz phase start is still found, a missing XID still gives TestResult.Error, and a first element of 0xFE still gives an error.